The cloud-view test setup repeats by hand the same steps that several other test fixtures also copy: make a throwaway user in its own tenant, sign in the way the login window does, and put a small text document into a server collection. These copies drift apart and make each test harder to read. The cloud-view setup should use one shared way of doing this, with the drive it returns unchanged.

Right now `SignInWithCloudView` builds a random e-mail, names the tenant "T" plus the first eight characters of that address, and takes the user id from the "id" field that `BackendServer.CreateUser` returns. It signs in through `Core.Login` with `ExtendedOAuthRestClient.Authenticate`, writes `CloudContent` to a seed file under `kernel.DataRoot`, and uploads it with the concrete `DocumentsRestClient` into the new collection, with no folder. The sync-folder, registry and event tests each repeat nearly the same steps, so I am moving them onto the test kernel as `SignInNewUser(password)` and `UploadToServer(userId, name, content, collectionId, folderId)`. The other fixtures are switching to these helpers as well.

Here `Drive` still needs the tenant name and the user id. The helper uses the same "T" plus eight characters rule, so I can rebuild `Tenant` from `user.Email`. I will take `UserId` from the persisted `UserData`, which should match the id the server returned. The helper resolves `IDocumentsRestClient` rather than the concrete class. It passes a null folder list when no folder is given, as the old call did, but the binding is worth a look. The cloud-view tests should pass without change, and "cloud.txt" should still show up with `CloudContent`.